In the in-game GUI window, the field that sets how large the armour set icon is drawn is named `missionSqrSize`. That name points to a mission square that has nothing to do with the icon, so readers are misled. The field should be named for what it actually sizes, with no change in behaviour.

The `InGameGUIWindow` class holds an int `missionSqrSize` set to 65. In the code shown, it is used only when `GUI.DrawTexture` draws `armourSetIcon`, where it supplies both the width and the height of the rect. The name looks like it is left over from some other use. Anyone reading the draw call has to guess why a "mission square" decides the armour icon's size. Renaming it to `armourSetIconSize` makes the purpose plain.

This is a pure rename. The value stays at 65, and the rect keeps using one value for both width and height, so the icon stays square. I keep a single field and do not split it into separate width and height values, because nothing calls for that. The field is private by default, but other code in the class may still use the old name, so I'll search before renaming. No behaviour changes, so there is nothing new to test beyond checking that the icon still draws at the same size. This fits with the similar cleanup of `tmp` to `reviewDue` in `ResultsGUIWindow.CheckToReview`.